The ECB exchange-rate test no longer reflects how the service fetches its daily feed. Its fake backend only answers the old plain-HTTP address, so the service gets a 404. The test should serve the feed at the secure address the service actually requests.

The test sets up the fake backend with `_backend.Reset`, passing a function that returns `(200, feed)` only when `r.Url` exactly equals the plain-HTTP ECB daily-feed address and `(404, "")` for anything else. It then calls `new ECBCurrencyExchangeService().GetCurrencyRates()`. The service probably now requests the feed over HTTPS. The URL the backend records for that request appears to include the scheme and the explicit default port 443. So the exact string comparison never matches, the service gets a 404, and the test fails even though the service may be fine.

I will change only the expected URL to the HTTPS form with `:443`, written exactly as the backend reports it, and leave the feed body and assertions as they are. I could loosen the predicate to a path suffix or ignore the scheme, but that would stop the test from pinning the endpoint the service calls. A silent revert to plain HTTP would then go unnoticed. If the backend's URL normalization differs from what I expect, the 404 fallback will show it. The test should still confirm that the feed for 2024-05-02 gives USD at 1.0708 and GBP at 0.85553.